Every time the visualizer rebuilds geometry, such as moving the clip plane, hovering over it, or changing nozzle or riser dimensions, GPU memory grows and is never given back. The old vertex arrays are discarded, but the vertex buffers holding their positions, normals and extra per-vertex data stay allocated. Over a long editing session this piles up video memory and can slow or destabilise rendering. Rebuilding a piece of geometry should release everything the previous version allocated on the GPU, so memory use stays flat however many times it is regenerated.

Right now BuildVBA takes the previous VertexBufferArray, calls Delete on it, then creates a new array and two or three VertexBuffers for positions, normals and the optional conc coordinates. RegenerateHoverVBO does the same with hovervba. As far as I can tell, VertexBufferArray.Delete only frees the vertex array object and not the buffer objects bound into it. The VertexBuffer instances are locals that are thrown away, so their ids are lost and the buffers leak on every rebuild. The nozzle, riser and outfall classes have the same pattern in their RegenerateVBO methods.

In those single-mesh classes a flat list of buffers next to the one _vba is enough. This control owns several arrays, at least clipvba and hovervba, each rebuilt on its own schedule, so one shared list would free the wrong buffers. I will map each VertexBufferArray to the ids of its buffers, filled in at the end of BuildVBA from VertexBufferObject. A DeleteVBA helper then deletes the array, calls gl.DeleteBuffers on the recorded ids and drops the entry. BuildVBA and RegenerateHoverVBO both go through DeleteVBA, and DeleteVBA ignores null the same way the old null checks did. Subclassing VertexBufferArray to own its buffers would also work, but it touches more code for the same effect.

There is an edge case. DeleteVBA looks the array up in the dictionary, so passing an array that BuildVBA did not create would throw. I still need to confirm that every array handed to it, including clipvba and any other field deleted elsewhere in this class, comes from BuildVBA. A test should rebuild the clip and hover geometry many times, then check that the old buffer ids no longer pass glIsBuffer and that the dictionary only holds the arrays that are still live.